When an enemy is hit more times than there are pooled slash effects and the pool cannot grow, the extra hits must still deal damage, and a lethal one must still kill the enemy. Missing effects must never cost the player damage or a kill.

Each hit in OnApplyDamageToHitPoints probably takes a slash effect from the GenericObjectPooling pool before it lowers hitpoints. With willGrow false, a hit past the pooled effects probably gets no object back. The code then likely fails on the null or returns early, so the damage, and any death that follows, never happens. I want the damage and death logic to run whether or not an effect is available. Only the visual step should be skipped when the pool is empty. This is better than growing the pool or forcing willGrow on, because a cosmetic shortage should never change gameplay. Other places that spawn pooled effects on hit may need the same guard, and I still need to check them.

In the existing stage test I turn off willGrow and send four hits of 1.5 to "enemy 1(Clone)". That uses up the pooled effects while they are still active. Then I kill it with the usual helper. The assertions that follow, that the enemy dies and the wave moves on as before, pin down that hits past the pool still count and that the last one kills.